When the MZI control panel is attached, the tools-visible state is copied from the panel with a runtime cast that assumes the stored value is a bool, and any other type throws. The flag should be typed so it is read directly, with no cast that can fail at runtime.

Two places in this class, the attach path near the top and the path that adds the panel to the parent's Controls, assign ToolsVisible from (bool)panel.ToolsVisible. The comment on the first one says it plainly: the cast assumes the panel stores a bool, and a different type throws there. So the panel's property is probably loosely typed, likely object, and this class trusts it to hold a bool. The fix belongs at the source: type the panel's ToolsVisible as bool so the compiler enforces it. Both assignments can then drop the cast and read the value directly. Catching the exception here, or using a safe conversion, would only hide a bad value.

Other work follows from this. The panel's property declaration needs to change, and every other caller that sets or casts it needs a look. I also need to check whether anything relies on it being nullable or holding non-bool values. A test should attach a panel with ToolsVisible true and with false, through both paths, and check that this class's ToolsVisible matches.